When an operation in the RiskControl view model throws, the warning message box tells the user the operation succeeded. Users are misled into thinking their action worked. The dialog should instead report that an exception occurred, so the failure is visible.

In the catch block, the code first logs the exception through ETRIMP_Utility.Log using the "_SLogTitle_ExceptionMessage" resource. It then shows an ETRIMP_MessageBoxWPF warning, but that dialog's text comes from "_SToneOperationSuccessMessage". So on failure the user sees a Warning icon next to a success text. This is probably a copy-paste slip from the success path. The fix is to point the dialog at the same exception resource the log call already uses. I'm not adding a new resource key. The existing one already describes an exception and is known to exist, because the logging call depends on it.

Caption, icon and OK button stay as they are; only the message text changes. The resource is still cast to String, so if the key were ever missing, that would fail exactly as the log call would. A test, or a manual check, should force the try body to throw. It should then confirm the dialog shows the exception text and no longer the success text.